The form's Load handler in FenetreAccesParam is named ok_Load, which suggests it belongs to the OK button. In fact it handles the form's own Load event. It should be renamed so that anyone reading or maintaining the form knows what it is attached to. Behaviour must stay the same.

The constructor of FenetreAccesParam wires the OK and Cancel buttons with lambdas, sets focus on the password field in Shown, and subscribes a private method named ok_Load to the form's Load event. That method runs when the form loads. It begins by checking Globales.bNePasUtiliseClavierVirtuel and Edition.ClavierVirtuel, presumably to decide how the virtual keyboard is shown. The name makes it look like a handler on the ok button, which is misleading next to the real OK handler, OK_Clic. I'll rename it to FenetreAccesParam_Load, following the usual designer convention of FormName_Event.

Only two places need to change, and they must match: the subscription in the constructor and the method declaration. The method is private, so no subclass or other file can reference it. I'll still search the project for ok_Load in case something binds it through reflection or a designer file. No test is needed beyond checking that the build passes and that the keyboard logic still runs when the form loads.